Users cannot add a catalog entry whose code is already used, even when its name is different. Editing an entry to a code that is already in use is refused in the same way. Entries that share a code but have different names should be allowed. An exact copy (same code and same name) should still be refused.

Today the insert path counts rows in emr_catalog_dict that have the same catalog_code. If the count is above zero, the insert is refused, and the test shows the message "代码已经存在，请重新输入代码！". The update path counts rows with the new code but a code different from the old strCodeY, and refuses on any match. Both checks treat the code alone as the key. That is the rule being relaxed.

For insert, I add catalog_name to the WHERE clause. Only an identical code-and-name pair then counts as a duplicate, and the same message still fires. For update, I drop the strCodeY exclusion and count every row with the new code, allowing up to one match. Moving a row onto a code held by one other entry then goes through. The tests need adjusting. The insert test should try the same code with the same name and expect the refusal, while the name stored under code 04 stays unchanged. The update test no longer expects a rename to "03" to be rejected, and it still checks that changing the code to 05 works.